When a daily reward is claimed, the coins or gems that drop do not match the prize shown. Coin rewards drop the prize value as a number of coins worth nothing, and the second reward type can pay out a different day's prize. Players should receive exactly what is displayed.

In case 1 the controller calls DropCoinMultiple with the prize as the first argument and 0 as the third. Case 2 calls it as (50, false, prize), so the first argument is probably the number of coins to spawn and the third the amount they carry. I will use (50, true, prize) in case 1, keeping its true flag. In case 2 the controller re-reads rewardView.Reward(index). The view, however, remaps the day with realIndex = (index + rewardItemGO.Length - 1) % rewardItemGO.Length and throws away the result of Reward(realIndex). So the controller likely looks up a day off by one and may disagree with what is displayed.

I could repeat the index arithmetic in the controller, but that duplicates the wrapping logic. I prefer to have the view keep the prize it actually displayed in a read-only shownPrize and have the controller read iscoin and prize from it. Whether Reward has side effects that make calling it twice harmful still needs a look. The test host setup that creates the RareReward view also changes where it attaches that object, which probably matters for these checks. A test should claim each reward type, including the wrap-around day, and assert that the dropped currency and amount match shownPrize.